When the layer outline is built and the slope toe and slope offset lie to the right of the grade top, those face points link back to themselves as their "next" point instead of to the following point. The outline therefore has a self-loop and does not form a proper closed boundary, which probably breaks anything that walks the layer's faces. The chain should run through every point and close back to the first.

Each face point here seems to be built as (index, previous, next, coordinate), matching the explicit cFacePts(5, 4, 6, GradeTop) entry. For the conditional SlopeToe and SlopeOff points the code uses newlayer.FacePt.Count as the index, Count - 1 as the previous, but Count again as the next, so the point names itself as its successor. The final MaxXBottom point correctly uses Count - 1 and 0, closing the loop. The fix is to make the next index Count + 1 for both slope points, which is the index the following point will take when it is added.

Because every later point is appended right after, Count + 1 holds whether both, one or neither slope point is included: if SlopeToe is skipped, SlopeOff still points to MaxXBottom, and MaxXBottom still closes to 0. I keep the index arithmetic inline rather than patching links after the fact, since that matches the surrounding style. A test should build layers with both slope points, with only one, and with neither, then walk next links from 0 and check every point is visited once and the walk returns to 0, and that each next's previous points back.